Several view classes name their prefab-path constant after the wrong panel. The armory view calls its path SOCIAL_PANEL, the pause view does the same, and the store view calls its path SETTINGS_PANEL. These names mislead anyone reading or copying the code. Each constant should be named after the panel it actually loads, with no change in behaviour.

In UpgradeView, the private constant SOCIAL_PANEL holds "Prefabs/NewGUI/ArmoryPanel", and Create passes it to Create<UpgradeView> with Game's UI2D. PauseView and StoreView show the same problem. The names probably come from copying one view class to make the next without renaming the constant. Nothing is broken at runtime, but someone searching for the social panel's path would land in the wrong class, and it is easy to point a prefab at the wrong panel by mistake.

My fix is to rename the constant to ARMORY_PANEL and update its one use in Create. The path string stays exactly as it is. I rename per class instead of pulling the paths into one shared table, because each constant is private and used only in its own Create. Its scope is local, so the compiler catches any use I miss. The other views get the same renaming, and other view classes may still need a look. No new test is needed. The point to check is that the armory, pause and store panels still load from the same paths.